When a user maps worksheet columns for the import, any column header that contains a closing bracket breaks the generated select queries for colos, racks and servers. The import then fails with a confusing query error, even though the header is valid in the sheet. Headers like that should map and import the same as any other.

Separately, when loading the column names of the server, rack or colo sheet fails, the reported error often lacks the actual cause. The real failure should be kept so users and maintainers can see what went wrong.

Right now the mapping page builds `Global.ColoSelectQuery`, `Global.RackSelectQuery` and `Global.ServerSelectQuery` by putting each combo box's `SelectedItem` straight between square brackets and aliasing it to a fixed Global field name. The brackets delimit the identifier. A header like "Rack ] Name" therefore ends the identifier early, and the rest of the text is left as stray query syntax. The provider rejects it, and the user only sees a failed import.

The standard way to write a literal "]" inside a bracketed identifier is to double it. So I'll call `ToString()` on each selected item and replace "]" with "]]" before concatenating. Then every mapped header becomes exactly one bracketed identifier, whatever it contains. I don't want to strip or reject such headers. They are real column names in the user's workbook, and dropping characters would point the query at a column that doesn't exist. A parameterised query doesn't help either, because identifiers can't be parameters, so escaping is the fitting tool. I'll extend the existing comment to note the doubling, since the expression is otherwise easy to misread.

One behavioural edge comes with this. Concatenating a null `SelectedItem` used to produce an empty name quietly. Calling `ToString()` on it now throws instead. The page probably checks that every combo has a selection before it gets here, but I want to confirm that in the surrounding validation. If it does, the throw can't happen. If it doesn't, an exception is arguably better than a query with empty brackets.

The aliases on the right side use the fixed `Global.*Field*` names, and the `FROM` clauses use the `Global.Sheet*Select` values. I'm leaving both as they are. The field names are constants we control. The sheet names come from elsewhere, and whether they need the same treatment deserves a separate look rather than folding it into this. The server query's empty-string placeholder columns don't change.

The second problem is in the three column-name loaders for server, rack and colo. Each catch block wraps `e.InnerException` in a `RackException`. Most exceptions raised here, such as a missing sheet or an access failure, have no inner exception. So the wrapper ends up with a null cause, and the real message and stack are lost. The fix is to pass `e` itself as the inner exception. The context string stays as it is, and callers that unwrap one level will now find the actual failure. I'll check whether any caller relies on the old shape, for example by reading `InnerException.InnerException`, though that seems unlikely.

For tests, I want to pin down three things. A mapped header containing "]" has to produce the doubled form inside a single pair of brackets. That query has to run against a sheet whose header contains that character. A header without brackets has to give the same query text as before. For the loaders, forcing a failure, such as pointing at a missing worksheet, should yield a `RackException` whose `InnerException` is the original exception, not null.